The Lorrenix dock test buys its rope with the driver's `buy` command, so it never checks that a player can buy rope in the game itself. It should instead do what a player does: stand at the dock's edge, look at the rope seller, see the prompt ending in "- Buy rope · 2 coins", and click. The test should then confirm that the rope count goes up by one and the wallet goes down by the rope price. This matters because the prompt, the aim and the click path for buying rope are currently untested.

Right now the test sets funds to 5 through the `Driver` helper and then sends `Driver("buy")`. That calls straight into the host's command handler, so the rope count and the wallet change without going through the interaction path at all. Only after that does the test move the player with `InteractionController.ServerPlaceAt` to a point on the ship at local (1.5, 1.1, -1). From there it looks at the Accept action for offer 1, waits for its prompt and clicks. Because of this, a broken BuyRope `LorrenixAction` (wrong prompt text, bad collider, wrong placement) would go unnoticed. The `Session` using also looks unused in this file, so I'll drop it, but I need to confirm nothing else here depends on it.

The plan is to make the rope purchase look like the offer acceptance that already works. First I place the player once and then run `EngineHost.RunUntil(() => false, .5f)` to let the placement settle. Next I `Look` at the single `LorrenixAction` whose `action` is `LorrenixActionKind.BuyRope`. I wait up to 2 seconds for `Text("Prompt")` to end with "- Buy rope · 2 coins", then `Press("mouse left")`, and wait up to 5 seconds for `state.ropes.value == ropes + 1`. After the count has gone up, I assert that the wallet equals `5 - state.config.ropePrice`. The wallet check has to come after the wait, because the click goes through the network.

The placement point changes from z -1 to z .3. My guess is that this puts the player where both the rope seller and the second offer are within reach. I need to run it to make sure the later offer prompt still appears from the new spot. The prompt text has "2 coins" written into it. That means the test also pins the configured rope price to 2, and funds of 5 are enough to cover it. Using `Single` means there must be exactly one BuyRope action in the scene, and any duplicates will make the test fail.

Nothing else needs to change. I'm keeping `Driver("funds 5")`, because setting the wallet is setup and not the behavior under test. `int loads = Offer(1).Length` moves below the rope purchase so it still records the offer's loads just before acceptance. I'll also update the class comment and the `Driver` comment so they describe the new flow: the player's look and clicks, and driver lines of the form `<command> <args>`.